In the idle coroutine of the Character class, two timers run side by side: one for idle animations and one for eye blinks. Their locals are named elapsedTime1/waitTime1 and elapsedTime2/waitTime2, so a reader has to work out from the comments which number means which. I'd like these names to say what they time, so the loop reads clearly and is harder to break. Behaviour should stay exactly the same.

The coroutine waits two frames and then loops forever with two independent timers. The first fires after a random 5 to 7 seconds and plays a random entry from idleAnimations, but only if animationController.IsPlaying() is false; the timer resets either way. The second fires after 3 to 5 seconds and plays "Blink" on the eye animators, under a guard the comments describe as both eyes being idle. Each frame, after yield return null, both elapsed counters gain Time.deltaTime. The only problem is naming: the suffixes 1 and 2 carry no meaning. The comments are the only thing tying each pair to a purpose, and it would be easy to reset or compare the wrong one.

I rename the pairs to idleElapsedTime/idleWaitTime and blinkElapsedTime/blinkWaitTime. I consider pulling each timer into a small helper or struct, but two timers in one coroutine don't justify a new type, and a plain rename keeps the change risk-free. Every use has to change together: the declarations, both comparisons, both resets, and both increments at the bottom of the loop. I leave the ranges, the >= comparisons and the order of the updates untouched. They are locals, so nothing outside the method is affected. No new test is needed beyond confirming that the project compiles and that idle animations and blinks still fire on their own schedules.